Two problems in the data transfer service. A plain relative link such as "notes.txt" in a device's folder listing is never resolved against the page URL, so that file is not downloaded. And when the device does not send a linked database, GetDatabase should fail with a proper transfer error, not an unhandled one.

DownloadFile is not async. It returns the task that `ContinueWith` builds on `GetByteArrayAsync`. The `try` around it only covers creating that task. A failed download therefore surfaces later, at the caller's await, as an `AggregateException` from `task.Result`. Whatever the `catch` does is never reached. I make the method `async` and await the continuation, so the failure is raised inside the `try`. Inside the continuation I switch to `GetAwaiter().GetResult()`, which rethrows the original HTTP exception unwrapped. Rewriting it as a plain await would also work. Keeping the continuation makes for a smaller change. I still need to check that the `catch` and the GetDatabase path lead to a `DataTransferException`.

For links, only ones starting with "/" or "./" are currently combined. I now send every link that does not start with "/" through `CombineUri(rootUrl, ...)`. This covers "notes.txt" and the "broken/" index's "master.db.sqlite3". Absolute http links and "../" would also go through `CombineUri` now. I need to check whether `ExtractUriFromHtml` filters those out. Tests should pin down that "notes.txt" is downloaded for measurement 1, and that "broken/" throws `DataTransferException`.